The `RightType` values across the solution are inconsistent. The same access level goes by several names: `Reader`, `Read` and `ReadOnly` for read access; `Write`, `Execute`, `Maximum` and `Visible` for edit access; `Hide`, `Hidden` and `Denied` for no access. Screens end up written in different vocabularies, and it is hard to tell whether two controls really grant the same access. We want one set of names for access levels, used everywhere. Every control default, including the lookup form descriptor's filter, details and search parts, should state its access level with those names. The access each control actually grants must stay the same.

In the lookup form descriptor, `FormDescriptor` registers three dependency properties: `FilterRightTypeProperty`, `DetailsRightTypeProperty` and `SearchRightTypeProperty`. Each defaults to `RightType.Reader` through `UIPropertyMetadata`. The neighbouring properties keep their own defaults: `FilterVisibility`, `DetailsVisibility` and `SearchVisibility` default to `Visibility.Visible`, and `IsDetailsExpanded` defaults to false. Only the right-type defaults use the old vocabulary.

The wider effort is to settle `RightType` on a small set of canonical names. Those are `ReadOnly` for read access, `Update` for edit access and `Hidden` for no access. The other controls in the solution are moving to them too: `Read` becomes `ReadOnly`; `Write`, `Execute`, `Visible` and `Maximum` become `Update`; `Hide` and `Denied` become `Hidden`. For this descriptor, `Reader` maps to `ReadOnly`.

I could keep `Reader` as an alias, but that keeps the ambiguity we are trying to remove. Once the other names are gone from the enum, it also probably stops compiling. So I rename the defaults outright and leave the registrations otherwise alone. The property names, owner type and metadata class stay the same, so XAML bindings keep resolving.

The main risk is a silent change in behaviour. I still need to check whether `Reader` and `ReadOnly` mean the same thing wherever `RightType` is interpreted. That means any converter, style trigger or rights-evaluation code that switches on the value. If the old member was ordered or compared numerically, its position relative to the new member matters too. The descriptor's three parts should stay read-only by default.

Other places probably still use the old names and need a look:
- XAML that sets `FilterRightType`, `DetailsRightType` or `SearchRightType` by string, such as "Reader"
- persisted or configured rights values
- code that assigns these properties explicitly

A test should create a `FormDescriptor` and assert that all three right-type properties default to `RightType.ReadOnly`. It should also assert that a read-only default still leaves the filter, details and search areas visible and non-editable.